In the check point module, several local variables, parameters and handlers carry misleading names. A variable is named playbackViewContent although it holds the check point view, and others are called temp, obj, paperControl, or are named after an alarm-history window. These names should say what the code actually holds, so readers aren't misled.

Here the code looks up an open CheckPointViewContent in the desktop's ViewContentCollection. If none is found, or if the found one has no Control, it creates a new one. Then it calls ShowView, inside a try whose catch logs the exception. The variable holding this view is named playbackViewContent, probably left over from the playback module. That name suggests the wrong view type to anyone reading the method. Renaming it to checkPointViewContent changes nothing about how the method behaves: the null and Control checks and the ShowView call stay as they are.

This rename is one of a set of similar renames in the check point module. SetBackupInfoRightIsEnabled takes isEnabled instead of obj. The pager handler is spelled correctly, so any markup that binds to paperControl_PageChanged needs a look. The vehicle detail window's Closed handler loses its alarm-history name. tempSum becomes totalSum, and the temp locals become pageInfo and record. None of this changes behaviour. A build, plus checking that the check point tab still opens once and is reused on later runs, is enough.